Levels built in the editor with a bird (princess) objective load without any birds on the board. The objective flag is read, but the caged birds' positions and shapes, and whether the cells of freed birds refill, are ignored. That leaves bird levels unplayable. Loading a level should produce every bird the editor placed, in its chosen shape and at its chosen corner, including the editor's custom designs. The refill setting should be honoured as it was saved.

Today the loader reads IsPrincessObj into process.isPrincessObjective and goes straight on to JamBlocks. It never looks at the editor's bird lists. The editor writes each bird as one entry in three parallel lists: PrincessBlockX for the corner row, PrincessBlockY for the corner column, and PrincessSizeRow for the shape. It also writes a FillPrincess flag. I want the reader to keep a plain list of birds, each with a row, column and shape id, the same way it already keeps Sticks. The reader stays a parser, and board-building code consumes the data later.

The shape string needs care. A custom design is saved as "10" followed by the shape id, so any entry longer than two characters has its first two characters stripped before parsing. Shorter entries are parsed as they are. I zip the lists by index through Ints and Strings. If the counts differ, that will probably throw, but well-formed editor files should match. FillPrincess is missing in older files, so it defaults to false, as IsPrincessObj already does, and it goes onto GamePlay.instance.fillPrincess.

The board side then has to change as well. GameProcess should gain a table of cell offsets for shapes 1 to 22 and, after LinkNeighbours, spawn the pieces and fill princessBlocks and princessBlocksList, dropping cells past the board's edge. A test should load a level with a plain shape and a custom "10"-prefixed shape and check the parsed row, column and shape. It should also confirm that fillPrincess comes out false when the element is absent.